The POP3 proxy's message-handling code is hard to follow because several local names say nothing about their purpose, or suggest the wrong thing. The flag that tracks whether a To or Cc header continues onto the next line, the loop variable used when writing message lines back to the client, and the array holding the blacklisting organisations all have cryptic names. A redundant string conversion also adds noise. I want clear, descriptive names, in line with the cleanup being done in the sibling proxy code. The proxy's behaviour must not change at all.

Right now the header-parsing branch keeps a boolean called `_tBit`. It drives folded address headers. When a line starting with "to:" or "cc:" ends in a comma, the flag is set. The next line is then treated as part of the same header even though it has no prefix. In the To branch, a line without a trailing comma clears the flag and marks `_toSent`. The flag is also cleared in the per-message reset block, next to `_dateSent`, `_tag` and `_scannedExt`. The name gives none of this away. "tBit" reads like a protocol bit or a To-only marker, yet it is shared by the To and Cc branches. I'm renaming it `_continued`. That states what it means: the previous header line ended with a comma and the next line continues it. In the sibling proxy the same idea is `isContinued`, so this keeps the two close.

The second name is `_destroyLine`. It is the foreach variable in three places: the plain +OK passthrough that rewrites the Subject line with `_tag`, and the two attachment paths that embed the original message as "SpoofedMessage" or "BlacklistedMessage" plus `_scannedExt`. Nothing is destroyed. Each loop writes `_lineCollection` entries to `_outputToClient` until it reaches a null or empty entry. I'm calling it `_messageLine`.

The third is `_aol`. It holds the split of `_result` after the colon, when the result starts with "+OK 360:" or "+OK 365:". It is the list of organisations that blacklisted the sender, and it is printed under that heading in three places. `_blacklists` says exactly that. In those loops `_blackline` is already a string, so `_blackline.ToString()` does nothing. Passing `_blackline` straight to `WriteLine` gives the same output.

I thought about going further. I could pull the three duplicated blacklist-printing blocks and the two attachment-embedding loops into helpers, or give To and Cc separate continuation flags. That would change structure, and for the flag, possibly behaviour. I want a pure rename here, so the result is easy to check by reading. Restructuring can come later as its own step, with its own checks.

Edge cases come down to getting every occurrence. The declaration, both header branches, both set/clear sites in the To branch, the set site in the Cc branch, and the reset block all have to use `_continued`. Any leftover `_tBit` would fail to compile, so the compiler catches misses. A rename can't accidentally capture another variable either: `_continued`, `_messageLine` and `_blacklists` are new in this file. The foreach variables are scoped to their loops, so reusing `_messageLine` across three loops is fine, just as `_destroyLine` was. I'll rename the matching locals in the sibling proxy at the same time, for example the POP socket and the spoof-sound value, so the two files read the same way.

A test should prove behaviour is unchanged. A To header folded across lines with trailing commas should still be gathered, and the same for Cc. A message with a tag should still get "Subject: " + tag on the subject line. A blacklist result with several pipe-separated entries should print each entry on its own line under the same heading. After a message completes, state should reset, so a following message that has no folded headers is not treated as a continuation.